The menu test that checks which minimap appears for level 5 reaches into the renderer's material directly. It should ask the test host's "show" command for the map object instead, and have the texture name reported there, so that tests stay at the command level.

Right now the menu test calls Play.Find on the map and reads renderer.material.mainTexture.name, expecting "minimapTrack5". That has two costs. It ties the test to engine objects instead of to what the host reports. It also uses the instanced material, which probably clones the material as a side effect. The host's Show already lists sharedMaterials, but only by material name, so I can't just switch the test over yet.

I'll extend Show so each material also prints its main texture in parentheses when it has one. Materials without a texture keep the bare name, and null ones still say "none". The test can then assert the output ends with "materials = map (minimapTrack5)". While I'm in Show, I'll also report a UILabel's text (newlines escaped) and colour, and a UISprite's name. That lets the race tests drop their direct colour and spriteName reads in the same way.